When a sales bill is made "From Sales Order", the bill takes the order's line and reduces stock, but nothing shows the order line as billed. The same approved order can apparently be offered again in the order cell's help on a new bill, so it could be billed twice. Deleting such a bill also needs to give the quantity back to the order. The order line should record what has been billed, stop being offered once fully billed, and return to unbilled when the bill is deleted. The OrderJob test should cover all of this.

The OrderJob test enters an order of 4 at 100, approves it, and bills it "From Sales Order". It then checks that the bill's line keeps the order's line at 4 for 472 and that stock drops from 50 to 46. It never looks at the order side afterwards. The sales order detail row has an Update_Inv_Qty column, which probably holds the billed quantity. I still need to check whether the bill's save and delete paths write it at all. If they do not, USP_salesbillorder_Help has no way to tell a billed order from an open one.

The fix belongs in the bill's save and delete handling, and maybe in the help procedure's filter, in other files. This test is where I pin the behaviour down. I use Update_Inv_Qty on the exact order line, found by Order_Dtl_ID from OrderLine(2), as the signal, rather than comparing against the bill's tables. That keeps the assertion on the order's own state, which is what the help procedure reads.

Once the bill is saved, Update_Inv_Qty should read 4.0000. Next I start a fresh bill with Add, pick the same customer and warehouse, and choose the order invoice type. Pressing Enter in the order cell should now give "Records Not Found;", because the only line for that customer is fully billed. Then I switch Mode, load the saved bill by its number through the customer join, open Help and Delete. The messages should be the global delete prompt followed by "Record Deleted;", and Update_Inv_Qty should be back to 0.0000. Using a unique ticks suffix on the customer and item keeps other runs from leaking matches into the help.

Edge cases to keep in mind are partial billing and deleting a bill whose order line was billed on more than one bill. A single test does not cover them. The delete should subtract only this bill's quantity rather than reset to zero, even though here both come to 0. Whether stock goes back to 50 on delete is worth checking too, but this test stays on the order link.